In the dialog for excluding ranges from single-step, the add and delete buttons are still named as if they managed breakpoints, though they manage exclusion ranges. This misleads anyone reading the form code or the tests. The button names should match what the buttons actually do.

In frmDialogExcludeFromSingleStep, the fields btnButtonAddBreakpoint and btnButtonDeleteBreakpoint, and their Name properties, talk about breakpoints. Yet their Click events are wired to btnButtonAddExclusionRange_Click and btnButtonDeleteExclusionRange_Click, and the dialog only edits exclusion ranges. The names were probably carried over from a breakpoint dialog. I will rename the fields and Name strings to btnButtonAddExclusionRange and btnButtonDeleteExclusionRange, which matches the existing handler names. Location, size, tab index, text and handler wiring stay exactly as they are, so behaviour does not change.

Since this is only a rename, the risk is in code that looks up the controls by string. The test uses reflection through Field<Button>(dialog, "btnButtonAddBreakpoint"), and that lookup would fail after the rename. I will update it to the new name. The test still pins down the same thing: "C0" adds 00C0-00C0 and "ZZ" is rejected. Other string lookups for these names in the project still need a search.